When a run of vertices in a path is replaced by new Bézier segments in the boolean path code, the vertex that ends the run is deleted along with the interior ones. This corrupts the outline: the closing point disappears and the next segment starts from the wrong place. This happens for both ordinary runs and runs that wrap past the end of the vertex list. The run's start and end vertices should both survive, and only the vertices between them should be replaced.

Right now the contiguous branch removes runEnd - runStart vertices at index runStart+1. That takes out every vertex after runStart up to and including runEnd. The wrap-around branch trims everything above runStart, then removes indices 0 through runEnd inclusive, and shifts runStart back by runEnd + 1. Both branches treat runEnd as inclusive, but the new segments are supposed to span from runStart to runEnd. The end vertex is the anchor where the replacement curve rejoins the rest of the path, so deleting it drops a point from the shape. The fix is to make runEnd exclusive. The contiguous count becomes runEnd - runStart - 1. The wrap-around front loop runs r < runEnd. The runStart adjustment becomes runStart - runEnd, because only runEnd vertices now come off the front, and the kept end vertex ends up at index 0. The existing guard on runStart + 1 < entity.VertexCount stays.

Edge cases to check are adjacent vertices (runEnd = runStart + 1, which now removes nothing) and a wrap with runEnd = 0, where nothing is removed from the front and runStart is unchanged. The insertion code that follows probably relies on runStart being right, so it still needs a look. Tests should cover both branches and confirm that the start and end vertices keep their positions and that the vertex count is correct after replacement.